Each time the arena treasures popup is shown, its shared OK/Go button adds another click listener on top of earlier ones. After the popup has been opened several times, one click fires stale handlers, such as closing repeatedly or loading the arena when it shouldn't. A click should run only the action for the current showing.

SetButtons picks between an "ok" label that only closes and a "Go" path that loads the arena after the out animation. Either way it calls AddListener on this.arena.okButton.onClick. Nothing removes the earlier listeners, and the button is shared across showings, so every open adds another delegate. The old comment even says they pile up. The fix is to call RemoveAllListeners on okButton.onClick at the top of SetButtons, before either branch adds its delegate, and to reword the comment to match. Tracking and removing the one earlier delegate would need a stored reference and buys nothing, since this popup owns the button.

The open path also sets this.state. I will reset closeAction to null there too, so a pending action from an earlier showing cannot fire after a later close. I should probably check that nothing else adds listeners to okButton that RemoveAllListeners would now drop. A test should open the popup twice, click once, and confirm ClosePopup or the scene load runs exactly once.